The command parameter metadata for the OpenMedia email command CreateResendOutboundEmailCommand, and for the related email, SMS and interaction commands, still names KeyValueCollection under Torravan.Enterprise.Commons.Collections. Anything reading these declarations to validate or build UserData, Extensions or Reasons arguments is pointed at the wrong type. These descriptions need to name Torravan.Platform.Commons.Collections.KeyValueCollection so callers pass the right collection.

CreateResendOutboundEmailCommand carries an attribute with a parameters string. It lists each command argument with its fully qualified type. UserData and Extensions are declared as Torravan.Enterprise.Commons.Collections.KeyValueCollection. The collection type that should be declared lives under Torravan.Platform.Commons.Collections, so the strings describe the wrong type. Because they are plain strings, the compiler cannot catch this. I change both entries to the Platform name and add a using for Torravan.Platform.Commons.Collections. I keep the existing Enterprise using, since other code in the file may still depend on it.

Every OpenMedia command with the same attribute pattern needs the same edit, not just this one. That includes the outbound email, forward, send, SMS page-mode and transfer/conference/accept/decline commands, covering their Reasons and Reason entries as well. Having both usings in one file could make an unqualified KeyValueCollection ambiguous, so each file's code needs a look to confirm it still compiles. A test should read each command's parameter metadata and assert that every collection parameter resolves to the Platform type.